PDFs whose stream /Length is an indirect reference to another object don't read correctly. The stream bytes come back wrong, so page content can be lost or garbled, especially after saving and reopening. These files should open, save and reopen with their page content intact.

The stream reader skips the line break after the stream keyword, then reads /Length. If /Length is a PdfReference, it resolves it through getObject and copies count bytes starting at Position. Resolving the reference probably parses another object using the same Position cursor. By the time Array.Copy runs, Position no longer points at the start of the stream data, so the bytes are copied from the wrong place. Direct lengths never call getObject, which is why the existing fixtures pass. The smallest fix is to save the data start in a local right after the line break is consumed, before /Length is touched, and copy from that. Saving and restoring Position around getObject would also work, but capturing the offset is more local. I should still check what Position is left at after the copy and whether the caller depends on it.

For the test, I'll add an indirect-length.pdf fixture to the existing theory, expecting "(Page three)" on the last page. I'll also extend every case to save the document and reopen it, then check the last page text again. A bad read that only shows up once the streams are written back out would be caught there too.